The roster editor has no test for asset set 2, where the chara order file uses a 4-byte header and 44-byte slots. A layout mistake there could misread or corrupt files unnoticed. I want a test that loads, edits and saves such a file.

The existing roster tests in this class probably cover only the default asset set, where slots have a different size. Asset set 2 has a 4-byte header and 44-byte slots, so slot one starts at offset 4 and slot two at 48. Each slot seems to hold the character id in two places, 8 bytes apart. An offset error would not show up in the tests we have today. I'll build a 96-byte file: the header declares 2 slots, with ids 5 at offsets 4 and 12 and 6 at offsets 48 and 56. Then I open it on TabPage_Roster with Settings._assets set to 2.

The test should check that Casilla1 and Casilla2 read 5 and 6. Only two slots are declared, so Char3Control must be disabled. Choosing 20 in Casilla2 should write 20 at both offset 48 and offset 56 and change nothing else when saved. Settings._assets is global, so a finally block must set it back to 3 and close the form. That stops it leaking into other tests. No production code changes.